Scripts can currently assign to `event.isTrusted` through the DOM bindings. They can mark an event they created as trusted, as if it came from the user agent. The attribute should be read-only from script, as the DOM standard defines it, so callers can rely on it.

The Event type registration in AngleSharp.Scripting sets up `isTrusted` with both a getter reading `t.IsTrusted` and a setter lambda that writes `t.IsTrusted = v`. Any script holding an event can flip the flag. `bubbles`, `cancelable` and `defaultPrevented` next to it are getter-only. `cancelBubble` and `returnValue` keep setters, and that is correct because they are writable attributes in the spec. So `isTrusted` is the odd one out. The fix is to drop the setter argument so the property is registered with only the getter, like its read-only neighbours.

I'm not removing the `IsTrusted` setter on the event class itself. The engine probably still needs to set it internally when it dispatches real events, so I'll leave that C# member alone. The test should check that the binding metadata for `Event.isTrusted` has a null `Set`, next to the existing `bubbles` getter check in the core DOM tests.